In the minion death coroutine, the damage object instantiated from damagePrefab is held in a local called `_new`. That name says nothing about what it holds, and the leading underscore reads like a field. A similar temporary elsewhere is named `tmpobj`. Both should get descriptive names so the code is easier to read and maintain, with no change in behaviour.

Right now the coroutine instantiates damagePrefab as a child of the minion's transform and stores it in `_new`. It reads the DamageTrigger from it, sets the trigger's Owner when both the trigger and BossPlayer.instance exist, waits one fixed update, and then destroys it. In this class the underscore prefix marks fields such as `_minion`, so `_new` looks like a member when it is only a local. I'll rename it to `damageObject`. I'm keeping a plain rename rather than inlining or restructuring, because the local is needed after the yield for the Destroy call.

The respawn button code has the same problem with `tmpobj`, so I'll rename that to `respawnButtonObject` at the same time to keep things consistent. Every use of each name sits inside its own method body, so nothing outside depends on these names. Since behaviour stays the same, I don't need a new test. A compile check and a quick play check, where a minion death still deals damage and a respawn button still works, should be enough.